The campus connection helper classes no longer line up with the shared error codes and enum names the rest of the engine uses. They refer to generic results such as "unexpected", "no error", "configuration skipped" and "authentication failed" that do not match the shared definitions, so the helpers probably no longer build against them. This file and its sibling helpers should report the engine's standard success and failure codes, including the specific campus codes for "user profile not required" and "connection not supported in pre-logon", so callers can tell these cases apart from real failures.

In this helper every path reports its result through EnumErrorCode, using the names Unexpected, NoError, ConfigurationSkippedExpected and PreLogonAPSonNotSupported. SetAuthInfoIntoWlanSchema starts from Unexpected and only sets the inner user name when ValidateUserInfo returns NoError. CreateUserDataSchemaContext returns ConfigurationSkippedExpected when the method is machine-level, the credential source is WindowsLogon, or OM is in pre-logon. CreateNetworkSchemaContext starts at NoError and returns Unexpected for an unknown platform, a failed EAP registration or a caught exception. It returns PreLogonAPSonNotSupported when pre-logon is active and the protocol lacks machine auth. SetUserInformation just returns ConfigurationSkippedExpected.

The problem is naming, not logic. The shared error codes follow an ERROR_* convention: ERROR_SUCCESS, ERROR_FAIL, ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED and ERROR_CAMPUS_CONNECTION_NOT_SUPPORTED_IN_CBL. The helpers still use the older descriptive names. The same drift affects other identifiers they touch. The platform check compares against OSPlatform.X64 where the enum spells it x64. The certificate lookup asks for EnumCertificateValueTypes.Thumbprint rather than mTHUMBPRINT. The identity-type switch uses TunnelIdentityType and WCR_CredentialSource values where the constants live in Consts.

I could add the old names back as aliases in the enum. That would give two names for each value and hide future mismatches, and callers that compare results against the canonical codes would still read them inconsistently. So I'll move every helper onto the canonical names. Unexpected becomes ERROR_FAIL, NoError becomes ERROR_SUCCESS, and both "skip" results become ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED. The pre-logon rejection becomes ERROR_CAMPUS_CONNECTION_NOT_SUPPORTED_IN_CBL. The mapping stays one-to-one within this file, so control flow, log text and return points don't move.

One place is not a pure rename: the certificate-based helpers currently return AuthenticationFailed when no user certificate matches. Mapping that to a generic failure would lose information. The specific ERROR_CAMPUS_USER_CERT_NOT_FOUND says exactly what happened, so I'll use it for both the store and smart-card paths. The nearby comment describing this as an authentication failure rather than a skip probably deserves a re-read afterwards. In this file I must keep the ordering in CreateNetworkSchemaContext as it is. The x64 test still comes first, and the SetServerValidationParams call stays gated on retVal equalling ERROR_SUCCESS. Otherwise an early failure could be overwritten.

The sibling helpers need the same treatment in their SetAuthInfoIntoWlanSchema, SetSmartCardAuthInfo, CreateUserDataSchemaContext and CreateNetworkSchemaContext. The identity-resolution helper should switch on Consts.IdentityTypeDefinedCredSource and Consts.IdentityTypeUserSpecified, and compare the credential source against Consts.IdentityTypeAccount. It can then drop its using for sydeTix.Constants.Utility. Any caller that still checks for the old names, for example treating ConfigurationSkippedExpected as non-fatal, needs a look so it now treats ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED the same way. Other files probably need the same update.

Tests should pin down the following:
- A machine-level or WindowsLogon method, and pre-logon mode, each yield ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED rather than ERROR_FAIL.
- SetUserInformation returns that same code.
- Pre-logon with an unsupported protocol yields ERROR_CAMPUS_CONNECTION_NOT_SUPPORTED_IN_CBL.
- An unknown platform or a thrown exception yields ERROR_FAIL.
- A missing certificate in the certificate helpers yields ERROR_CAMPUS_USER_CERT_NOT_FOUND.
- A valid user with name and domain yields ERROR_SUCCESS with the inner user name set.